When the ceiling/floor list holds elements on other levels, the user gets a "找不到天花板" message box for every non-matching element before the final "未能得到吊顶对象！" prompt. This floods the user with dialogs. Only one message should appear, and only when nothing matches.

The loop over CeilAndFloorList compares each element's Level.Name against lev.Name. Matching elements go on to geometry processing with geomOptions. Every element that does not match falls into an else branch that shows "找不到天花板" in a message box. A project with many ceilings across several levels therefore produces one modal dialog per element on another level. This is noise, not a real failure, because a match may still come later in the list.

I am dropping the else branch entirely so non-matching elements are just skipped. The closing "未能得到吊顶对象！" message after the loop already reports the case where no element qualifies, so no new reporting is needed. I am also updating the comment above the comparison to say that other-level elements are passed over. The name-based level comparison stays as is. A test should pin down that a list mixing other-level elements with one matching element shows no dialog before the match is handled. When nothing matches, only the final message should show.